On the exercises admin page, the save and edit buttons carry out their work even when no administrator is logged in. They should send the visitor to the admin login page and do nothing else. The video upload also accepts any file whose browser-reported type is MP4, whatever its name. It should additionally require the file to have an .mp4 extension, in any letter case, so that only real MP4 videos are stored.

Right now `btnGuardar_Click` starts straight away by reading `txtDescripcionMaestro` and converting `txtGimnasioId`, and `btnEditar_Click` by converting `hdidedit` before reading the same fields. They never look at `Session["Admin"]`. Whatever `Page_Load` does, I want each handler to refuse on its own. At the top of both, if `Session["Admin"]` is null, I redirect to `~/Admin/IniciaSesion.aspx` and return. I call `Response.Redirect` with `false` so the request is not aborted mid-handler, and the explicit `return` stops anything after it from running.

Both video upload branches accept a file when `PostedFile.ContentType` equals "video/mp4" and `ContentLength` is under 2097152. The content type comes from the client, so the file name is not checked at all. I'll add a second condition to both places: `Path.GetExtension(file_video.FileName)` must equal ".mp4" under `OrdinalIgnoreCase`, so ".MP4" still passes. A name with no extension gives an empty string and is rejected. The size check and whatever the existing else branches do stay untouched.

Tests should cover these cases:
- Calling either button handler without an admin session redirects and saves nothing.
- With a session, both handlers behave as before.
- "clip.MP4" with type video/mp4 is accepted.
- A non-.mp4 name with type video/mp4 is rejected in both upload paths.
- The 2097152 size limit still applies.